The level classes identify their worlds with bare numbers: Jungle returns 68, and Grave, Mech, Ice and Lava return other literals. Shared code also compares against these literals, for example the Ice camera tilt. The Jungle camera lead uses a hard-coded 56.0f. I want these values to be named and readable, and I want the redundant int casts in the switches removed. Behaviour must not change.

Level_Jungle hard-codes CurrentWorld as 68. Anyone reading a check like `CurrentWorld == 67` elsewhere has to know which level owns which number. The same file switches on `(int)what_` even though `what_` is already an int parameter, so the casts are just noise. In the camera sync path, the first time through, when `LastCheckPointIndexCleared == 0` and `SyncedWithCamera` is false, the camera is pushed to at least `LastSavePoint.x + 56.0f` so assets load ahead of the player. That 56 is an unexplained tuning number.

I'll point CurrentWorld at the named world constant that the sibling levels use, which is probably under GameLevel. Its value has to stay 68 so the world ids don't shift. I'll also drop the casts, which changes nothing at runtime. The 56.0f moves to `Globals.xCamOffset`; I still need to confirm that value is 56 and that the other levels don't expect something else. A useful test asserts that Jungle's CurrentWorld equals 68 and that the initial camera x clamp matches the previous offset.